In the dialog that maps each PST to an Exchange mailbox, the list of entered mailbox names does not follow the grid rows. If a row's name is changed, both the old and the new name are kept. If two rows point to the same mailbox, only one name is recorded. A row left at its "<<Enter exchange mailbox name>>" placeholder is not treated as empty. As a result the export can be refused, or allowed, for the wrong reasons, and names can end up on the wrong PST. Each row should hold exactly its current mailbox name, and export should only go ahead when every row has one.

Today `m_arlListMailboxesServer` is a flat list. A name is appended after a cell passes the mailbox check, but only if the list does not already contain it. The export check then compares its `Count` with `m_hshMailboxes.Count`. This has three faults. Correcting a row adds a second name for that row, so the counts can drift apart. Giving the same mailbox to two rows adds only one name, so a valid setup is rejected. A row whose check fails never removes its earlier name. On top of that, the early-return test compares the cell with "<Enter Mailbox Name>", but the grid fills column 1 with "<<Enter exchange mailbox name>>". So the default text goes on to be treated as a real mailbox name.

I want the list to line up with the grid by row index. When the rows are filled, I add one `null` per row. In the cell handler I first reset the current row's slot to `null`, and then run the existing checks. When the mailbox resolves, I store the name at `CurrentCell.RowIndex` instead of appending it. An empty cell, the placeholder, or a name that does not resolve then leaves the slot `null`. I could remove stale entries by value instead, but that breaks when two rows share a mailbox. Indexing by row keeps the list in the same order as the PST paths, which is probably what the export relies on. I also correct the placeholder string so it matches what the grid actually shows.

On export, I keep the count comparison and also reject the export when the list contains any `null`. This catches a row that was never filled or whose last edit failed. Tests should cover these cases: a row edited twice leaves one name; two rows with the same mailbox both pass; an untouched placeholder row blocks the export; and a row that becomes invalid after being valid also blocks it.